After an iCloud scan finishes, the scan-history list is cleared and refilled from a background task continuation, not on the UI thread. Because Items is bound to the UI, this can throw cross-thread exceptions or leave the list inconsistent. The history list should update reliably after every scan, whether the scan succeeds or fails.

The scan runs as t1 on TaskScheduler.Default, and the ContinueWith block runs whether the scan succeeded or failed. Inside it, the code builds `first` and then calls Items.Clear() and Items.Add(first) straight from that pool thread. The existing comment already admits Items is read and changed outside the dispatcher. Items is probably an observable collection bound to the view, so changing it off the UI thread is the likely cause of the failures.

I'll wrap only the Clear and Add in App.Current.Dispatcher.Invoke and keep the rest of the continuation on the background thread. I'm not scheduling the whole continuation on the UI context, because the work that builds `first` and the GA report don't need the UI thread. Invoke, not BeginInvoke, is the right choice because the next statement reads Items.Count for SendGAReportAsyn and needs the updated collection. The earlier read of Items still happens off the dispatcher, so the comment should now say reads happen here and changes happen on the dispatcher. A test should run the scan to completion and to failure, and check that the list ends up holding just `first` with no cross-thread exception.